The strongly typed DataTableEx collection misbehaves in several edge cases. Contains and IndexOf throw when the collection holds a null entry. Adding a collection to itself with AddRange gives wrong results. Locking on SyncRoot does not reliably protect the collection. Cloning one of the wrapper collections does not copy the underlying items. These should all behave like a normal, dependable collection.

Contains and IndexOf call mArray[i].Equals(item), so a null slot throws a NullReferenceException. Switching to the static object.Equals handles null on either side and still uses the element's own Equals otherwise. SyncRoot returns mArray.SyncRoot. EnsureCapacity probably swaps mArray for a larger array, so two callers can end up locking different objects. Returning this gives a root that stays the same for the collection's whole life. AddRange reads x.Count and then copies from x. When x is the collection itself, or is shared and changed while being read, the source moves during the copy. Cloning x first gives a stable snapshot. It costs one extra copy, but it is simpler than special-casing x == this.

The wrapper classes, one holding a ReaderWriterLock and a collection field and the other an mCollection field, don't override Clone. The base Clone probably copies the wrapper's own storage instead of the wrapped data. I'll override Clone in both. The locked wrapper takes a reader lock around collection.Clone(), and the other wrapper delegates to mCollection.Clone(). Tests should cover Contains and IndexOf with null entries and null arguments, AddRange(self) doubling the items in order, a SyncRoot that stays the same across growth, and clones of both wrappers containing the wrapped items.